The instrument type message accepts a sort order value when it is constructed, but it throws that value away. Callers cannot read it back, and it is lost whenever the message is copied or cloned. We need the sort order to be kept, exposed the same way the type id is, and carried through copies, so that instrument types can be ordered consistently.

Today the constructor of InstrumentTypeMessage takes a sortId argument, but it stores only superTypeId, typeId and typeName. CopyMessageTo copies those same fields plus the aliases and minimal lot. Its comment even says the sortId argument is never stored, so no copy or clone carries it. Any consumer wanting to order instrument types has nothing to read. The fix that fits the class is to mirror how typeId works: a private sortId field, a virtual SortId property with a plain getter and setter, an assignment in the constructor next to typeId, and a line in CopyMessageTo that copies the field directly. I'll drop the now-false sentence from that comment.

I'm keeping it as a plain int with no validation, the same as typeId, since the class applies no range checks to its ids. Clone paths probably go through CopyMessageTo, but I still need to check whether any serializer or equality/hash code elsewhere lists fields explicitly and now needs sortId too. A test should build a message with a distinct sortId, assert that SortId returns it, copy it into a fresh InstrumentTypeMessage with CopyMessageTo, and assert that the copy's SortId matches. The test should also check that setting SortId on the copy leaves the original unchanged.